The calibration and verification window's code-behind uses local variable names that make it easy to misread. Several locals share a name with a class field, or differ from one only by letter case, so `selectBorder` and `this.selectBorder`, or `selectsenor` and `selectSenor`, are easily confused. Others describe something they are not: a "voltage" split of readings, a TextBox called a border, a per-call decimal setting that reads like a sensor default, and opaque names like `bb` and `sdw`. I want clearer names so the error and repeatability calculations and the selection handling can be reviewed safely. Behaviour must stay exactly the same.

Across this window several methods declare locals that either shadow class fields or carry misleading names. In `TextBox_PreviewMouseLeftButtonDown` and `TextBox_FocusableChanged`, a local `selectBorder` holds the border that was just clicked. The very next statement resets `this.selectBorder`, the previously selected one. The code works only because of the `this.` qualifier, and a reader has to track two things with one name. The start-calibration and start-verification branches do the same thing with the first cell (`bBiao1_1` and `bJian1_1`). In `delSenor`, the local `selectsenor` differs from the field `selectSenor` only in case. The device deletion uses the field's Id and the list removal uses the local, and that distinction is nearly invisible.

The numeric helpers have their own problems. `setJianSZWC` and `setJianCFL` declare `DefaultSenorXSW`. It looks like a sensor default, much like `DefaultSenorDW` used elsewhere, but it is really the decimal-place count read from `rbJianXSW_1` and `rbJianXSW_2` on each call. The array from splitting a cell on ';' is called `voltageValueSplit`, but the comments say those cells hold "average;temperature" or "value;temperature", not voltages. In `setJianSZWC`, `adVal` is the standard value from `tbBiaoJD`. `showxszBorder` and `showBorder` are the row-4 average cell and its TextBox, and `showAdVal` is the parsed average. With those names, the error formula (standard minus average, over average, times 100) can't be checked against the comment's example of 100 and 98 giving about 2.04%. In the record-building loop `sdw` is one calibration point, and in the later loop `bb` is the row-4 average border.

I plan to rename only locals. Each name will say what the value is: the clicked border, the first border, the decimal places, the standard value, the average border, the average TextBox and value, the value parts, and the point data. I won't touch fields, method signatures, control names, or string keys like "bJian" + col + "_" + 4. Renaming the fields instead would ripple into XAML bindings and other methods, which is a larger and riskier change than removing the shadowing at the local level. I also won't restructure the duplicated radio-button logic or the split-and-take-first-part pattern. Merging those into helpers would be a reasonable follow-up, but it mixes behavioural risk into what should be a pure readability change.

The main hazard is name collisions. `setJianCFL` already has an `avgVal` in a later block, and the method around line 828 already declares `avgBorder`. So before reusing those names in the nearby loop that currently uses `bb`, and in `setJianSZWC`, I need to confirm that no enclosing or sibling scope makes them clash. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch real conflicts, but I still need to check each scope. I must also make sure every use of each old name is updated. That matters most in `delSenor`, where `selectSenor.Id` has to keep referring to the field and only the list removal moves to the renamed local.

I'm not changing the fact that `delSenor` deletes by the field but removes the list view's selection. The comment says these are expected to be the same sensor, and whether that holds is a separate question worth looking at later. Nothing outside this file needs to change, because none of the renamed identifiers are visible beyond their methods.

Verification is mostly that the project builds and that results are identical afterwards. If there is a way to exercise the calculations, I'd pin down a few cases. `setJianSZWC` with standard 100 and average 98 at two decimals should give 2.04. A zero average should give "0". `setJianCFL` with readings 99, 100, 101 and average 100 should give 2. Clicking a cell should clear the previous cell's background and select the new one. Deleting a sensor should remove the same list item as before.